The menu button overlay drawing scales button rectangles from a 720x540 design grid, but the 720 and 540 are hard-coded at each draw call for the video and navigation buttons. If the grid size defined in the project's shared parameters ever differs from these numbers, the buttons land in the wrong place. The scaling should always follow the shared default grid dimensions so button positions stay consistent with the rest of the tool.

Right now, when the overlay bitmap is built, each entry in videoButtons and navButtons is drawn as a faint transparent rectangle. Its x, y, w and h are scaled by objBitmap.Width / 720 and objBitmap.Height / 540. The comment explains that the grid is 720x540 and that multiplying before dividing keeps integer precision, so y=270 maps to 288 on PAL and 240 on NTSC. The trouble is that the 720 and 540 are written inline eight times across two loops. The project probably keeps its canonical dimensions in ParamLists as DefaultWidth and DefaultHeight. If those change, or the button coordinates are authored against them, this code drifts out of sync without any warning.

I'll swap each literal for ParamLists.DefaultWidth or ParamLists.DefaultHeight and keep the multiply-then-divide order, so the integer precision is the same. I still need to confirm that those members are integers and equal 720 and 540. If either were a double, the expressions would become floating-point. That changes truncation and may select a different DrawImage overload. A test should pin down that a rectangle at y=270 still maps to 288 for a 576-high bitmap and 240 for a 480-high one, and that x and width scale by the bitmap width over the default width. The comment can stay, since the values themselves stay the same.